The column editor in the mapping module still refers to the old "period" member of the column type when it checks whether a column can be saved and when it picks a default type. The rest of the mapping code now treats these value columns under one shared data column type. The editor must follow suit. Otherwise it no longer builds, or its date checks and default do not match what the create-column dialog and the report generator expect. Editing a data column should enforce the same begin/end rules as creating one.

Today the editor's savability check counts five conditions: a column number is set, and three date conditions apply only when the type is `ColumnType.Period`. Those three require both a begin and an end value, and an end not earlier than the begin. The fifth condition requires a non-empty formula when the type is `ColumnType.Formula`. When it builds the `ColumnData`, a missing type falls back to `ColumnType.Period`. The create-column dialog now tests `ColumnType.Data`, and the generator's header rows also test `ColumnType.Data` for the period, assessment, transaction-data and account rows. That makes `Period` the odd one out here.

I only retarget the three date conditions and the `??` fallback to `ColumnType.Data`. I leave the counting structure and the formula check alone. The formula check already uses `Formula`, the name the create dialog now uses. I could add a mapping from old to new names, but nothing else in the code keeps two names for the same kind of column, so a plain rename keeps everything consistent. The lifted comparison keeps its meaning. If either bound is null, `>=` yields false, so a data column with a missing date cannot be saved. Equal begin and end dates, for example both 2024-01-01, are still accepted.

Other places still need a check for leftover `Period` references, probably including resources and serialized defaults. A test should cover several cases for a data column. Begin after end is not savable. Equal dates are savable. A missing begin or end is not savable. A formula column with no dates is savable once it has a formula. A column saved without a type comes out as a data column.